Photo upload packets sent to the door lock carry no capture time. The device needs to know whether a photo is time-stamped and, if it is, when it was taken (year, month, day, hour, minute, second, weekday). The header format should say this, and image data should then begin at byte 13.

Right now the packet builder writes the package number (currentPackageNo) and then a fixed 1. After that it appends a slice of photoByte. The slice is sized by PackSize, and the last package gets a shorter slice. Nothing says whether the photo carries a time, so the receiver cannot get one. I'll put the new fields right after that fixed byte. First comes a flag, set from photoList[0].WithTime compared against BoolType.Yes. Then comes a 7-byte time block. The flag and block go in every package, so the data offset stays the same in all of them.

WithTime may be null, and the null-conditional access treats null as "no". When there is no time I still write seven zero bytes, so the layout never changes length. I'll reuse GetDateByte for PhotoTime. I still need to check that it really returns exactly seven bytes in year-month-day-hour-minute-second-weekday order, because otherwise the data start shifts. A test should check both cases: the flag byte, the time bytes or zeros, that data starts at byte 13, and that the last-package slicing is unchanged.